In the connection pooling code, the method that physically disconnects a session from its data source is called ActivateWithCounter. The one that connects is called ConnectTracked. Both names hide what the methods do. At every call site the name reads like it activates the session when it actually tears it down, so pool logic is easy to misread. I want names and comments that say plainly "connect" and "disconnect".

In the pool, a session is torn down in several places: when an expired session is removed, when idle sessions are cleared outside the lock, when a doomed session is returned or taken, and when a session has no owning pool. Each of these calls ActivateWithCounter, and the comments next to three of them say the session is "activated." The method's own summary says it tells the driver to physically disconnect, and it decrements the connection counter on Windows before CloseCore runs. Its partner ConnectTracked opens the connection. The names describe a side detail, the counter or the tracking, rather than what the methods do. I'm renaming them to Disconnect and Connect. A wrapper or an obsolete alias would only keep the misleading name alive, and these methods are internal.

This is a pure rename with no behaviour change. The Windows-only counter decrement, its placement before CloseCore, and the connecting flag reset all stay as they are. Every caller has to move too: the pool file, the pool manager (OpenConnection, the enlist-failure cleanup, unpooled return), and the security session's base calls. The comments that say "activated" need rewording in the same pass. Existing pool tests should pass unchanged. A compile of all the callers, plus a check that the counter still drops on disconnect, is enough to cover it.